The admin "send message to all members" action loads the whole UserMain table into a DataSet before sending. Other pages are going back through the shared DataBase helper's reader. This one should do the same, and still deliver the title and content to every member.

Right now LinkButton1_Click fills a DataSet from obj.GetDataSet("select * from UserMain","a"). It then calls bll.SendMeg with each row's UserId, Title.Text and Content.Text. A comment justifies the DataSet by saying SQLite cannot write while a reader is open. The rest of the data access is moving back onto the DataBase helper. GetDataReader and RecordCount now take optional parameters, and pages drop their hand-built OleDb connections. So I'll read members with obj.GetDataReader and a Read loop, and close the reader after the loop, as the notice Bind now does.

The open question is SendMeg writing while the reader still holds its connection. I still need to check how BLL opens its connection and whether the provider accepts that. A test should send one broadcast and check that every UserMain row gets exactly one message with the given title and content. It should also check that the "信息已发送!" jump still appears, and that an empty member table sends nothing.